A promotion tier whose ConditionAmount is zero or negative makes the amount-based promotion calculation loop forever, so the process hangs on bad promo data. Such a tier should count once and the calculation should always finish.

The tier loop keeps going while amount >= conditionAmount. Each pass adds conditionAmount to newOriginalAmount, spromoAmount to coilAmount and surcharge to surchargeAmount, then subtracts conditionAmount from amount. With a positive threshold the amount shrinks, so the loop ends. With zero the amount never changes. With a negative threshold the amount grows. Either way the condition stays true, and one mis-entered tier hangs the whole calculation. The comment above the loop already admits this.

I want the smallest fix that keeps positive tiers exactly as they are. I will break out at the end of the body when conditionAmount <= 0. That way a bad tier is taken once, not skipped entirely, which matches how the quantity-based loop elsewhere is being treated. I also update the comment. Tests should check three things: the 250 with a 100→20 tier example still gives 200, 40 and 50 left over; a zero threshold adds spromoAmount and surcharge once and returns; and a negative threshold also returns after one pass.